The season record list only grows to the season being played, so later seasons have no entries. Screens such as season select then see too few records. Every season in the game, up to the last one, should always have a record, whatever season is current.

Right now UpdateSeasonRecord creates seasonRecord when it is null. It then appends empty SeasonRecordData entries until the count passes sData.seasonNum. After that it copies the current season's stars into that entry, and the season is marked cleared when all its tracks are. On a new save in season 2 the list holds 3 entries, and any code that reads further seasons has nothing to read. The fix is to widen the growth loop so it also keeps going until the list reaches the game's season count. I'm adding a SEASON_COUNT constant of 50 next to the trophy constants, tied to the last achievement, "season50". The check against seasonNum has to stay, because a season beyond the count must still get its own entry.

The rule tests should pin both cases. Season 2 with 5 tracks gives 50 entries, and the stars and cleared flag land at index 2. Season 52 gives 53 entries. The season-select screen test probably builds a 3-element list today; it should set entries in the list that already exists instead of replacing it. The doc comment needs updating as well.